When an item is added and the backpack and belt are full, it finds no room. If the player then opens the backpack, frees a slot and closes it, the item still never arrives. Whatever found no room should come into the inventory once the backpack closes with space made, so nothing is lost.

Right now BackpackManager's Hide calls the base Hide and then may show the interstitial with ShowInBackpack, and nothing more. Items that found no room seem to sit in a buffer elsewhere. Nothing in the backpack's close path asks that buffer to retry, so space the player frees while the window is open goes unused. Closing the backpack is the natural moment to retry, because that is where the player has made room. I'll inject Survival.Signals.AddBufferedItem through the constructor and fire it in Hide, after the interstitial call. That way the manager doesn't need to know about the buffer's internals. Any binding or construction of BackpackManager has to pass the new signal, and I still need to check how the container provides it. Polling for space, or retrying on every cell change, would be noisier than firing once on close. Firing when the buffer is empty should probably do nothing, and that needs a look.

The test fills every backpack and belt cell with Vest and fires AddItem for two Rope. It asserts that no backpack cell holds Rope. It then opens the backpack, removes the first cell through the panel's remove button and fires OnBack. After a few frames it checks that backpack cells now hold two Rope in total and that StandIn logged no errors.